Enterprise consumer users, including child enterprise consumers, can still submit the contact form through the User area Contact action even when the application is configured to disable the contact form. Submissions from these users should be rejected as unauthorized whenever that setting is on.

Today the Contact POST action, marked DoNotValidateLicense, goes straight to reading the "attachmentFiles" form files, converting them to EmailAttachment objects, and applying the 25 MiB total size limit before sending. It never consults Application.DisableContactForm, so hiding the form in the UI would not stop a direct post. I want to add a guard at the very top of the action, checking whether Session.UserPrivileges is EnterpriseConsumer or ChildEnterpriseConsumer and the setting is enabled, and in that case throw SbcUnAuthorizedAccessException. This reuses the project's existing exception so the usual unauthorized handling applies. Running the check first means no attachments get read or validated for a rejected request.

Other privilege levels must keep working whether or not the setting is on. The GET action that renders the form, and any views linking to it, probably need the same condition too, which I still need to check. Tests should cover both consumer privileges with the flag on and off, plus a non-consumer user with the flag on.